In the main menu, clicking Multiplayer or Exit sometimes does the wrong thing. This happens when the pointer passed over Tutorial or Single player first. The click opens whichever button was hovered earlier. A click should always act on the button under the pointer, whatever was hovered before.

The raycast branch for each button sets that button's aimedAt flag. For Multiplayer it also starts the cube rotations. But these branches do not clear the flags of the other buttons. A flag set on Tutorial or Single player stays set after the pointer moves off and over empty space. The click handling probably checks Tutorial and Single player before Multiplayer and Exit. So a stale flag on an earlier button wins the click. Multiplayer is then never opened, and Exit never quits.

I could reset every flag at the top of each frame. I don't know yet how the else branch and the hover animations depend on these flags persisting, so I'll take the narrower fix. The Multiplayer branch will clear Tutorial and Single player. The Exit branch will clear those two plus Multiplayer, because those are the ones checked ahead of each button. A test should hover Single player, empty space, Tutorial, empty space, then the target. It should then assert that the click loads the right menu or, for Exit, that the app stops.